The test helper that answers message boxes cannot cleanly wait for a box that appears some time after the action returns, such as the error from a background upload. Callers must invent their own stop condition. Tests should simply wait, up to a limit they choose, until a box is shown.

Today Answering runs the action and then pumps the message loop until the caller's done predicate holds. Without a predicate it pumps for 0.2 seconds; with one it allows 15. For the upload tests the real stop condition is "a message box has appeared". A refused upload returns true at once and shows its error box only when the async upload completes. Passing a predicate over a list that only the helper owns is awkward. So I replace the predicate with a seconds limit that defaults to 0.2, and pump until texts.Count is greater than zero.

A box shown synchronously inside the action already counts, so the pump ends almost immediately. A box that never comes simply runs out the limit. One limit of this approach is that the wait stops at the first box, so a later second box may be missed. Existing callers that passed a done predicate probably need adjusting. The tests should pin down two things. A refused upload yields exactly one box whose text contains "403". An unparseable address yields one box immediately and returns false.